The level setup and game-over code in GameController carries redundant casts and member accesses. The results of cloning the rival vehicles are cast to the type they already have, and the game-over root is asked for its own transform. This clutters the code, draws IDE and analyzer warnings, and obscures the real types involved. I want these cleaned up with no change in behaviour.

When a level loads, the code clones the three entries of enemyVehical at rivalPos0 to rivalPos2, applying `as Transform` to each result before storing it in tempInstances and activating it. enemyVehical is probably a Transform array. If so, the generic Instantiate overload already returns Transform and the cast does nothing. It is also worse than useless, because if the types ever drifted apart, `as` would quietly return null and the failure would only surface at the following SetActive call. Without the cast, such a mismatch becomes a compile error instead. Before I rely on that, I need to confirm the declared types of enemyVehical and tempInstances. In the game-over coroutine, `gameOver.root` is probably already a Transform, and calling `.transform` on a Transform returns the same object. GetChild(11) can therefore be called on root directly.

I am not changing any indices, positions or timings. I am not touching the other field or array accesses either. Nothing else in the project should need to change. Because the behaviour is meant to stay identical, the check is mostly that the project compiles. Beyond that, a playthrough should show three rivals spawned and active at their positions, and on game over, child 11 of the root should be hidden as before.